Several test classes each carry their own copy of the same code for reading ICD_Log.log (and other files) while the logger still has it open. The copies drift and clutter the tests. Tests should share one way to read a file that is open for writing, and one way to get the ICD's claims-folder log, so log assertions read the same everywhere.

In this test class, a private Log() opens Claim("ICD_Log.log") with FileShare.ReadWrite, so the running ICD's logger can keep writing while the test reads it. Restarts() counts "Network file watchers restarted." by splitting that text. The exception-processing test and the ini-change test also call Log(). Another test class has its own identical Log() built on icd.ClaimsFolder. A startup test has a static ReadShared, and a logger test repeats the FileStream block inline twice. All of them are the same two lines.

The shared environment object that the tests call icd already owns ClaimsFolder and helpers such as Eventually and Kept. So I'll put a public static ReadShared(path) on IcdEnvironment for callers that only have a path, like the startup test and the logger test, which read from their own folders. I'll add an instance Log() next to it that reads ICD_Log.log under ClaimsFolder. Then every call site here becomes icd.Log(), and the private helper goes away. I'm keeping the share mode unchanged, because dropping ReadWrite would fail while the logger holds the file. The logger test's final check, that only one fd points at the log, still depends on the reader's using-block closing its stream, so ReadShared must dispose it. No new test is needed. The existing assertions on restart counts and log text should pass as before.